Several things break in the service during normal use. After a couple of clock-ins with the LED board on, the head count comes back more than once per entry. Attendance records skipped by an upload run, such as those of a person who has no platform id yet, never get uploaded later, even once the person does have one. Syncing personnel whose department or position text has no "#" part fails outright. One of the census queries also leaves its data reader open. I want each of these to behave correctly.

Today the LED path reuses a single Program.DisposableTimer for every entry. Each time it sets the interval and attaches Led.CensusDate to Elapsed with +=. Nothing ever detaches a handler, so after two entries the one-shot timer calls CensusDate twice, after three entries three times, and so on. I could unsubscribe the old handler before adding the new one. Disposing the timer and creating a fresh one is simpler, and it also drops any pending tick left from the previous entry, so only the latest entry's switch-back runs. A test should show exactly two head-count lines after two entries, and no third one after a short wait.

The upload is the subtler bug. The select loads pending rows into a DataTable, and its WHERE probably excludes records whose personnel have no platform id. The code then runs "UPDATE attendance_record SET is_upload = 2 WHERE is_upload = 0". That marks every pending row as 2, including the ones the select never returned. Only batches that were actually sent get reset to 1 or 0, so the skipped rows stay at 2 forever. The fix is to mark only the ids that were read, using DB.Edit with a comma-joined id list built from rows.Rows. Rows the select skipped stay at 0 for a later run, and a concurrent run still can't pick up what this run is sending. One edge case: when nothing is pending, the joined list is an empty string, and I need to check how DB.Edit handles an empty id list. The platform test should give the skipped person a platform id, run UploadAttendance again, and see that record arrive.

In the personnel sync, the department and position strings are split on "#", and the code then reads element [1] without checking that it exists. A value with no "#" throws an index error. The department check also compares department[1] to null, which a split element is probably never, so an empty second part slips through. Both checks should require a length above 1 and two non-empty parts. Anything else just skips the save.

The census query assigns the result of DB.ExecuteQuery to a reader that is never disposed. A using declaration closes it when the method exits. That matters with SQLite, where an open reader can hold the database file.

Separately, DepartmentModel.Save is changing so that an existing id is updated in place and keeps its principal_name, instead of being deleted and re-added. The personnel sync test should confirm that a pre-existing department keeps its principal after ObtainPersonnel.